Checking a file's signer certificate fails under Mono, because the code builds the certificate from a native handle and Mono cannot do that. The check should give the same result on Mono as on the .NET Framework for the same signed file, so that the program behaves the same whichever runtime it runs on.

Right now the code reads a `ProviderCertificatePrefix` from the `certificate` pointer and returns false when its `Context` is zero. Otherwise it builds an `X509Certificate2` directly from `cert.Context`. It then hashes `GetPublicKey()` with SHA256. The handle constructor works on the .NET Framework, but Mono cannot initialize a certificate from a native handle, so the check breaks there. I could branch on the runtime and keep the handle path for .NET. I would rather use one path that every runtime understands: the encoded certificate bytes. The certificate context pointed to by `Context` begins with an encoding type, a pointer to the encoded bytes and their size. I'll declare a small sequential `CertificateContextPrefix` struct covering only those three leading fields. Sequential layout should give the pointer its natural alignment after the leading uint on both 32-bit and 64-bit. I'll marshal the struct, copy `EncodedSize` bytes out of `Encoded`, and pass the array to the `X509Certificate2` constructor.

The hashing and the rest of the method stay as they are. A zero `EncodedSize` or a null `Encoded` pointer probably deserves a look, since copying from null would throw. A test should confirm that the same signed file produces the same public-key hash on the .NET Framework and on Mono, in both 32-bit and 64-bit processes.